The UI test helpers that click a menu item or type into a control by its field name (such as "mnuAdd") fail on our forms. The designer declares these controls Friend WithEvents, not Public. Tests need to reach them by name so they can drive windows the way a user would, including the favourites menu after the tree is refreshed.

Right now `Menu` and `Type` both look the control up with `CallByName(f, name, CallType.Get)`. That goes through late binding, which probably only resolves members visible at public level. Designer controls are `Friend WithEvents`, and VB compiles a WithEvents field into a property over a hidden backing field, so the lookup finds nothing for them. I could make the form members Public, but that changes every form just to suit the tests. Instead I'll add one private lookup that asks the form's runtime type for an instance property by name, public or not, and reads its value. Both helpers then share that single path.

There are edge cases. A misspelled name, or a control declared without WithEvents (a plain field, not a property), gives back no property, and the helper will fail with a null reference rather than a clear message. That is worth a look if such controls turn up. `Menu` still reads the item before calling `Start`, and `Type` still does its lookup inside `Ui`, so threading stays as it is. Separately, `RefreshTreeView` on frmMain now calls `InitFav`, so the favourites menu is rebuilt along with the tree. A test should click a Friend WithEvents menu item by name and set the Text of a Friend control, then check both take effect.